Winning a battle when the player's dog is already at the highest level breaks the win screen: the gold and experience reward is not shown properly and apparently not paid. A max-level win should still display the gold gain and level, and credit gold and experience.

The win flow probably turns the profile's Exp into a level and a progress fraction by looking up the next level's threshold. At the top level there is no next threshold, so that lookup likely runs off the end of the level data or divides by a meaningless span. The exception aborts the rest of the win handling before goldGain and ExpObject are filled in and before the profile is saved. The fix belongs in that level and progress calculation: clamp to the last level and treat the bar as full there. I do not want to cap or discard experience. Exp should keep accumulating past the last threshold, and the gold reward must not depend on the level math succeeding.

Other spots that compute level from Exp, such as the home screen, probably need the same clamp, and I still need to check them. The test should set Exp far past any threshold (1000000), win the Stage1 fight, and wait 3 seconds. It should then assert that goldGain reads "50", that the ExpObject shows "level 7", that Gold ends at 200, and that Exp ends at 1000120. That shows the reward is both displayed and saved and that Exp is not capped.